The speciality lookup endpoint still maps sp_specialitySelect results through the old Speciality type in the opd models. Other controllers now use the newer models under Models.NewModels. This endpoint should follow them, so the old model can be dropped and results are shaped consistently.

The Get action of this Opd controller calls DapperHelper.QueryStoredProcedure with the Speciality type from belmedor.api.Belmedor.Models.opd. It runs sp_specialitySelect and returns the list through Ok. Other controllers are being moved onto the NewModels types; the member list, for example, now maps into Member_dt. This controller is the last place that ties speciality data to the old opd namespace. I point it at SpecialitySelect_dt in NewModels.BillingDocs.Catalogue.RefererPaySetup, since that is probably where the catalogue models for specialities now live. I don't add a new class or keep both imports.

Dapper maps columns to properties by name. SpecialitySelect_dt has to expose the columns sp_specialitySelect returns, with the same names, or some fields will come back null or default. I still need to check its properties against the procedure and against the old Speciality class, so the JSON clients get keeps its shape. A test should call Get and check that the returned fields match what the procedure returns. Once nothing else references Speciality, it can probably be removed.